The quest list panel drops the first closed quest stored in the player's save, so it never appears among closed quests. The panel also fails when no quest is in progress. Every stored closed quest should be listed, and the panel should open cleanly with no active quests.

When the closed list is built, the loop over UserStorage.Game.closedQuests starts at index 1. Element 0 is never checked against pushedClosedQuests, so the first saved closed quest is silently left out. Nothing in the loop body treats index 0 as a header or sentinel, so this looks like a plain off-by-one. The fix is to start the loop at 0. The IndexOf check against pushedClosedQuests still prevents duplicates for quests that are already pushed.

The second problem comes at the end of the list refresh. The header calls curQuest.Init with progressInfos[0] unconditionally, which throws on an empty array when the player has no in-progress quests. I'll guard that call with a length check. With the guard, the header just isn't re-initialised when the array is empty, which is probably acceptable for now. Whether it should be visibly cleared or hidden still needs a look. Tests should cover a save whose single closed quest sits at index 0 and check that it is listed. They should also cover opening the panel with zero progress quests and check that it doesn't throw.